In this parameter dialog, changing a value gives no visual sign that it now differs from the original setting. That is true of the main parameters, the library selection and the search-library option. Each such control should carry the change icon and show its original value, matching the other parameter forms, so users can see what they have edited.

The form keeps three current/original pairs: m_CurrentParamSet against m_OriginalParamSet, m_CurrentLibrarySelection against m_OriginalLibrarySelection, and m_CurrentPSetSearchLibraryOption against m_OriginalPSetSearchLibraryOption. It also has the error, change and warning providers and a tooltip. Nothing in this class compares these pairs to flag edited controls. I'll add a private CheckForChangesAndSetIcon that does nothing unless m_ShowErrorProviderIcons is set. When it is set, it calls ParamChangeIcons.SetChangeIcons once per pair. This is the same shape I'm giving the sibling library-search forms other than the multi-library one, so the behaviour stays uniform. Hand-comparing each field here would drift from that shared helper.

I deliberately leave out null guards. The multi-library form needs them, but I'll still need to check that none of the three pairs can be null when this runs. It also has to be called from the value-changed handlers and after loading. A test should edit one field in each set and confirm that only that control gets the change icon. It should also confirm that no icons appear when m_ShowErrorProviderIcons is off.